The main form carries casts that do nothing: a status label upcast to its own base type and a literal zero forced to short. The rest of the cleanup removes similar noise. The code should read plainly and behave exactly as before.

When the main form opens the Import window, it hands over its progress bar and status label. Today it casts dummyToolStripStatusLabel to ToolStripLabel before assigning it to ConvertStatusBar. A ToolStripStatusLabel already derives from ToolStripLabel, so the implicit reference conversion does the same job. The existing cast compiles, which means the property's type is ToolStripLabel or one of its bases, so dropping the cast cannot change which object the Import window updates.

The options menu handler builds Options with (short)0. A constant int 0 converts implicitly to short, so the plain literal compiles. The risk is overload resolution. If Options ever gains an int constructor alongside the short one, the bare 0 would bind to the int overload instead. That needs a look at Options before I commit. I expect there is only the one constructor.

There is no logic change to test, only behaviour to confirm. Import conversion should still drive the main form's progress bar and status label, and the options dialog should open in the same mode as before.